In the magic pen burn and nib code, some local variable names say the wrong thing, and that makes the math hard to follow. The distance from the burn origin to a point is stored in a variable named `from`. That reads like a position or a starting point, not a length. The signed nib offset, which is direction times amplitude times jitter, is named `sign`. That suggests a plain ±1, which it is not. I want these renamed to say what they hold. Nothing else should change: the sag, the burn colours and the nib path must come out exactly as they do now.

There are two places that compute `from` as the magnitude of a point minus `st.BurnFrom`. The first is the sag calculation, which compares it against `burnReach` and adds up to 0.22 at 0.06 per unit behind the front. The second is the gradient loop over eight keys, which samples `run.Base[k]` and picks char/ember flicker, an ember-to-char fade, or an orange preheat. Both places use the value as a scalar distance. Calling it `from` next to `BurnFrom` invites misreading: a reader could take it for a point or an origin, and expressions like `burnReach - from` read oddly. In the nib path code, `sign` is the alternating ±1 multiplied by `amp` and a jitter factor. It is a full signed perpendicular displacement, and it gets added as `perp * sign`.

I will rename `from` to `dist` in both burn blocks and `sign` to `offset` in the nib loop. Each one is a local inside its own block, so a rename only touches the uses in that block. I considered going further and pulling the duplicated distance computation into a helper. I'm not doing that because the two sites measure different things: a live point `p` in one and a base sample `run.Base[k]` in the other. The aim is clarity, not restructuring. I also won't change the nearby `accFrom`, because that name correctly describes accumulated length at the start of a segment, and renaming it would widen the edit for no gain.

Edge cases come down to shadowing and capture. I need to check that `dist` and `offset` don't clash with any other local or field in the enclosing methods. The project as a whole still needs a look for that, but C# would reject a conflicting local declaration in an enclosing scope at compile time, so the build will catch it. The comments mentioning "behind the front" and the thresholds of 0.7 and 1.4 stay as they are, since they describe behaviour, not the variable.

Nothing else should need to change, and behaviour must stay identical. If tests exist, the useful ones pin down outputs, not names. Sag should be zero at or beyond `burnReach` and capped at 0.22 deep behind it. The gradient keys should be ember just behind the front, char 0.7 behind it, and at most 70% preheat blend just ahead of it. Nib points should alternate sides of the stroke with unchanged magnitudes. Comparing against snapshots taken before the rename would confirm that nothing moved.